The drag-and-drop handlers in the main form are named backwards. The handlers called "Source…" are attached to the PSP list (destFileList), and the "Dest…" handlers are attached to the My Computer list (myComputerList). The code comments say as much, and they have to explain the mix-up. Anyone reading or debugging the copy-by-drag feature has to keep translating between the names and the lists. I want each handler's name to match the list it serves. The drag markers "PC" and "PSP" must keep working exactly as now, in both directions.

Today the designer wires SourceListMouseDown, SourceListMouseMove, SourceListDragDrop and SourceListDragEnter to destFileList, which is the PSP list. The Dest… set goes to myComputerList. The MouseMove handler on the PSP list starts a drag carrying "PSP". The My Computer one carries "PC". The drop handler on the PSP list copies only when it sees "PC", and the other one acts on "PSP". That logic is sound. The trouble is the names: even the comment in the "PC" handler has to point out that SourceListDragDrop is wired to the PSP list. Each MouseDown and MouseMove handler already pairs with a per-list armed flag, but the flag names are crossed the same way. SourceListMouseDown sets sourceDragArmed, yet it runs for the PSP list.

I could keep the names and add more comments, or change only the designer wiring. Neither helps much. More comments leave the confusion in place. Rewiring without renaming would swap which body runs for which list and break the "PC"/"PSP" checks. The clean fix is to rename the handlers so the Source… group lives on myComputerList and the Dest… group on destFileList. I will swap the bodies under those names and update the designer subscriptions to match, so each list still runs the same code it runs today. At the same time I will move the armed flags with their handlers: the PSP list's MouseDown and MouseMove will use destDragArmed, and My Computer's will use sourceDragArmed. The comments that name the partner drop handler need rewriting too, because a comment that refers to SourceListDragDrop or DestListDragDrop would otherwise name the wrong handler.

One thing needs a careful look. Both drop handlers end by clearing destDragArmed, and the flag swap changes which list arms that flag. I have to check how each flag gets cleared after a drag so a stale armed state cannot start a second drag on the next mouse move. Both MouseMove handlers also call DoDragDrop on destFileList. That is outside the rename, and I will leave it alone here.

The tests call the drop handlers by name through reflection, so they need updating. A "PC" drop onto My PSP will now go through DestListDragDrop, and a "PSP" drop onto My Computer through SourceListDragDrop. The tests should confirm that the file still lands in the PSP folder in the first case and in the output folder in the second. That shows the rename kept behaviour intact.